The session tests and the view perspective control carry some avoidable noise: a redundant cast when waiting on the session's view perspectives, and vague local names like "translation", "alias" and "timeSlices". The code should read plainly and say what each value is, without any change in behaviour.

In the client session test, the wait for the built-in perspectives casts `session.ViewPerspectives` to `INotifyPropertyChanged` before passing it to `WhenAsync` with the "Count" property name. The collection type probably already implements that interface, so the conversion is implicit and the cast is noise. Before dropping it, I need to check that `WhenAsync` has no other overload the bare collection could bind to instead. Otherwise the wait would watch a different source, for example the session, and never see "Count" change. The test should still do the same thing: wait until exactly 12 perspectives whose kind is not `UserViewKind` are present.

The same cleanup goes beyond this file. In `ViewPerspectiveControl`, "translation" becomes `deleteText` or `mergeText`, "alias" becomes `viewName`, and a one-use `jsRuntime` local is folded into its call. In `HomeMenuTests`, "timeSlices" becomes `timeSliceViewId`. These are pure renames, so strings, dialogs and snacks stay identical, and the existing tests should pass unchanged.